The local value we pass to QueueFirebugsToSpawn is called a "spawn rate" in both its name and its comment. It is really seconds per currency unit, which is an interval. A rate reads as firebugs per second, the inverse, so the name invites someone to multiply or divide the wrong way later. Rename it and its comment to match what it holds. Behaviour must not change.

In the firebug spend animation, the code computes FIREBUG_ANIMATION_SPAWN_DURATION divided by cost. The comment says this gives 0.02 for a cost of 100, and infinity if cost is zero. That number is seconds between spawns per currency unit, yet the variable is firebugSpawnRate and the comment calls it "the spawn rate". Whoever next adjusts the spawn timing could read "rate" as events per second and invert it. The fix is to rename the local to firebugSpawnInterval and change the comment wording to "spawn interval". I'm leaving the arithmetic, the zero-cost infinity note and the integer-division firebugCount logic as they are.

The rename is local to this method. Its only other use is the argument to QueueFirebugsToSpawn, which has to change with it. The parameter name inside the flying firebug controller probably deserves the same wording, but that is in another file, and I'll check it rather than assume it. Since the computed value and the call are unchanged, there is no new behaviour to test. The existing spawn-timing behaviour should simply still hold.